Guests on the ship can't be looked up, drawn or animated yet. Finding a human on a map by id, drawing a human figure, and the per-motion body parameters all still throw or are left null. Because of this the voyage and port-call loop can't run: guests can't board, stay in cabins, leave, or be checked for afterwards. These pieces need to work so a port call can be played and tested from start to finish.

Right now `SearchHumanId` and both `DrawHuman` overloads throw NotImplementedException, and `BODY_PARAMS` is declared but never set. The Human side now reads `AppData.BODY_PARAMS[motion]` in `UpdatePaintInfo` as frames per direction and ticks per frame. In a cabin the motion comes from node[8] of the room's node. So the table needs an entry for walking (seb 0) and for sitting in a cabin (seb 1). I give walking 4 frames at 6 ticks each and the cabin pose a single frame. The port test probably asserts that `SearchHumanId(ship, leaving.id_)` is null after the guest goes ashore. That means the lookup must scan `map.allHumans_` for a matching `id_` and return null when nothing matches, not throw.

For drawing, the shorter `DrawHuman` overload should just pass along flags of 0. The full one draws the motion's seb from `resBody_` at x, y with the given frame, because the paint info already stores seb and frame. This version ignores scale and flags; `DrawSeb` takes no scale argument, and I note that in a comment. The same `resBody_` seb indexing also feeds `GetBoundingRect`, so the two need to stay in step. Any motion index above 1 would overflow `BODY_PARAMS`, so the cabin models' node[8] values probably need a check.